On the viewed-tenders list (and similar paged tender lists), reaching the last row while a page is still loading can start another load-more. The page number gets advanced more than once and pages are skipped or fetched twice. Only one page should load at a time.

Right now the item-appearing handler checks two things. First, whether the appearing item's ID matches the last item in TendersList. Second, whether TotalPages is greater than PageNumber. If both hold, it increments PageNumber and executes LoadmoreCommand. Nothing stops this from happening again while the previous LoadTenders is still awaiting. The last row can reappear during scrolling before new items arrive, so PageNumber can jump ahead twice. The command then fetches with an advanced number and probably skips a page.

I'll guard the condition with an IsLoadingMore flag on the view model. LoadmoreCommand sets the flag before awaiting LoadTenders and clears it afterwards. Keeping the flag in the view model, rather than as a field in the page, means the same check works on every list screen that shares this paging pattern. The sibling views and view models need the same edit.

One edge case: if LoadTenders throws, the flag would stay set. That path still needs a look. The empty-list Last() exception behaviour stays as it is, swallowed by the catch.

A test should fire the last-item appearing event twice during a slow load. It should then check that PageNumber advanced only once.